In the upgrade slot UI, the Power and Property branches decide whether to show an empty bar by checking the pilot's Fuel entry, not the entry they actually display. A slot with fuel data but no power or property info then misbehaves, and one with power or property data but no fuel is wrongly blanked. Each branch should check its own data, and a missing entry should show an empty value text instead of failing.

In myUpgradeSlot, the Power and Property branches assign info from upgradePilot[currentIndex].Power or .Property. Their null check, though, looks at upgradePilot[currentIndex].Fuel. That looks like a copy-paste slip. When Fuel is set but Power is null, the code skips the empty-bar path and goes on to use a null info. When Fuel is null, the empty-bar path runs and calls NullmyTextData(info). That method reads info.UI[0] and info.UI[1] straight away, so a null info throws there as well.

The fix is to test info itself in both branches, since that is the object used afterwards. I also want NullmyTextData to handle a null info by clearing ValueText.text and returning. That covers the case where charData is null and info is null too. The branch still sets bar.Value to 0 before it calls NullmyTextData. A test should cover a pilot with Fuel set but Power or Property null, and one with charData null, and confirm there are no exceptions, an empty text, and a zero bar.